The members of the advanced-settings Category enum have names that do not match across the codebase. The location editor uses LocationEditor, other views use Location, and the rate and capacity categories are named just as loosely. Each spreadsheet-driven area should be referred to by one consistent, plural, data-oriented category name, so that the spreadsheet-mode checks and the advanced-mode wiring plainly refer to the same category.

The location detail control returns Model.AdvancedSettings.Category.LocationEditor from its AdvancedSettingsCategory property. It also passes LocationEditor to IsSpreadsheetDriven when it decides whether to lock every editor through SetAllReadOnly. The schedule-setup views ask about Category.Location for the same question. That naming describes a UI widget instead of the data the spreadsheet drives, and it differs from place to place. The enum is being renamed to plural data names such as Locations, ResourceCapacities, ProductionRates and PolygonPrecedences. So this control has to switch both references to Category.Locations. If it does not, it no longer compiles.

The behaviour should stay the same. TextEditName is still read-only unless exactly one location is selected. Its designer's advancedModeController1.Category moves to Locations as well, so the controller and the read-only check keep agreeing. Category names may also key workbook sheet lookups such as GetDefaultSheetInfo, and possibly saved settings, so I still need to check that persisted values are not tied to the old names. A test should confirm that with Locations spreadsheet-driven, the editors are read-only and the name field opens up again only for a single selection.